The IL hook for EndInvoke on the OriginalMethodDelegate of DrawBackground_SurfaceTransitionBackgroundEventArgs cannot find its target. Subscribing or unsubscribing therefore does not reach the intended method. Mods that rely on this hook need it to attach and detach correctly. The lookup has to match the delegate's actual EndInvoke signature, which carries the by-reference parameters in addition to the IAsyncResult.

Today both the add and remove accessors look up EndInvoke through reflection on the OriginalMethodDelegate type. They ask GetMethod for an overload whose only parameter type is IAsyncResult. The delegate's EndInvoke does not have that shape. For a delegate with by-reference parameters, the compiler-generated EndInvoke repeats those ref/out parameters ahead of the IAsyncResult. This delegate appears to take a Vector2 and a Vector3 by reference, so the real signature is (ref Vector2, ref Vector3, IAsyncResult). With the wrong parameter array, GetMethod returns null. HookEndpointManager.Modify and Unmodify then receive no method, so the hook probably fails or throws when someone subscribes.

The fix is to pass typeof(Vector2).MakeByRefType(), typeof(Vector3).MakeByRefType() and typeof(IAsyncResult) in that order. The change goes in both the add and remove blocks so the two stay symmetric. I would rather keep the explicit type array than fall back to a lookup by name alone. Name-only lookup could become ambiguous, and the other generated accessors use the same explicit style. I still need to confirm that BeginInvoke, and any sibling delegates with ref parameters, build their type arrays consistently. I also need to confirm that Vector2 and Vector3 resolve to the right namespace in this file. A test should check that the reflected MethodInfo is not null and that subscribing then unsubscribing an IL hook succeeds.